The account-type enum has no roles for the accounts of the general and credit control journals, and none for the trust journal's unallocated receipts and unallocated payments accounts. Journal setup code that maps each journal's accounts to their roles, such as 060's JournalUtils.GetAccountTypeMapping and 107's JournalConfigViewPresenter, needs those roles to exist as constants. Without them it cannot be written against the shared interface. Please add these roles alongside the existing ones, each with a readable display name. Existing roles and their stored numbers must stay unchanged so that saved journal accounts still resolve.

The enum currently ends with TrustBalance = 902, the office journal account that 107's trust payment of a firm's disbursement pays from. Its members carry explicit numbers and an EnumInfo display name. The view code casts these values to short and stores them on JournalAccount.AccountType, so this is probably the enum it uses. That means the numbers are persisted. Renumbering anything, or relying on implicit numbering in the middle of the list, would silently change what stored rows mean. I will only append new members, with explicit values that continue from 903. TrustBalance gains a trailing comma and keeps 902.

The general and credit control roles are PMT control, finance CTR, ledger and intra transfer, tax-inclusive and tax-only cash, petty cash, direct credit, rounding, staff claims, GST control, purchase and sale clearing, miscellaneous receipt, sale and purchase bad debt, real creditor and real debtor, RCT control, online payment control and clearing, and common control. They run 903 through 924. I am naming them with an AccountID suffix, probably so they line up with the role names GetAccountTypeMapping lists. The trust journal's unallocated receipts and payments accounts follow as RevenueUnallocated = 925 and ExpenseUnallocated = 926. Every value stays well inside the short range the view casts to.

This belongs with related interface additions. JournalType needs a CreditControl journal. The payment-method enum needs a Journal entry, because 107 posts a closing entry as a journal with no payment. The transaction-type enum needs ClientCharge = 18. Callers that build mappings still need a look to confirm each role they reference now exists. A test should pin down that TrustBalance stays at 902, that each new member has its exact number and is distinct from every existing member, and that each EnumInfo display name reads as intended.